In the loop that copies each dimension attribute's key columns onto the matching measure group attribute, the variable names `dim` and `mgColl` are misleading. `dim` reads like a whole dimension, not a key column, and `mgColl` suggests a collection. Rename them so the code says what it handles, with no change in behavior.

The loop goes through `dimAttribute.KeyColumns`. For each DataItem it builds a new DataItem bound to `tableName` through a ColumnBinding that reuses the source's ColumnID. It copies DataType, sets NullProcessing to Preserve and InvalidXmlCharacters to Remove, then adds the item to `mgAttribute.KeyColumns`. The names get in the way. The loop variable `dim` sits near `mgdim`, which really is a dimension, so a reader can easily mix them up. `mgColl` looks like "collection" or a typo of "column", but it is one key column. I'll rename them to `dimKeyColumn` and `mgKeyColumn`, which state their roles and pair naturally with each other.

This is a rename confined to the loop body, so nothing outside it needs to change. Both variables are locals that only live inside the loop. Semantics stay the same, including the ColumnBinding cast that the comment explains. There is nothing new for a test to pin down. The existing build and any tests that produce measure group attributes should pass unchanged.